The data-access methods on the shared partial `CRUD` class use generic names: `GET` for billboard rates, `Search` for broadcast objects, `ALL` for the question bank, and `Get` for payroll service tax. Every entity adds its overloads to the same class, so these names can collide whenever two entities need the same parameter shape. A call like `CRUD.GET(...)` also does not say which entity it loads. Each entity's lookup methods should carry that entity's name, for example `CRUD.BillBoardRate(...)`, and keep their current parameters and results.

`CRUD` is one partial class spread over many entity files. In the billboard rate region there are five overloads called `GET`. One takes an `EntryID` and runs `Config.USP_BillBoardRateCRUD`. Others take client, agency and size filters, with an optional where clause or a field/value pair. The last one validates string inputs and throws "Client not defined." when `ClientID` is neither the null marker nor an integer. Other entities use `Search`, `ALL` or `Get` for the same role. C# cannot overload on return type alone, so two entities with matching parameter lists under one generic name would clash in this class. Naming each group after its entity removes that risk and makes call sites say what they load.

I am renaming the method names only. The parameters, SQL building and `DTO.BillBoardRate` mapping stay as they are. One thing needs a careful look. Inside `CRUD`, the simple name `BillBoardRate` in an expression will probably now bind to the method group, not the model type. The bodies that call `BillBoardRate.ALL(...)` may then fail to resolve. The other entity files reference `ErpWeb.Services.Models.QuestionBank.ALL` and similar in full, so fully qualifying these calls is probably needed here too. The `List<BillBoardRate>` return types are in type position and should still resolve to the model.

Every caller of `CRUD.GET` for billboard rates, probably in controllers or API endpoints, has to move to the new name. A build will catch any that are missed. Tests should pin down that each of the five overloads still returns the same rows for the same inputs. They should also check that a non-numeric, non-null `ClientID` still throws "Client not defined.".